Generating next year's time-off days breaks for anyone hired on 29 February. When the period being computed runs into a non-leap year, the date for that day does not exist, so the run fails instead of producing a row. Such employees should get a period that ends on 28 February, with seniority counted as usual. Separately, the planned-leave scheduler list should quietly skip an employee whose work contract has no area, rather than misbehaving. The tests should cover both cases.

When time-off days are generated, the service builds the employee's period for the target year by taking the hire month and day and putting them into `year` and `year + 1` with `new DateTime(...)` and `new DateOnly(...)`. For a 29 February hire, any non-leap year makes that constructor throw. In the test, 2028 is a leap year, so the start date is fine, but the end of the period falls in 2029 and fails. Moving the hire date with `StartDate.AddYears(year - StartDate.Year)` fixes this, because `AddYears` clamps to 28 February. This is better than special-casing 29 February by hand: it uses one rule for everyone and gives the same dates as before for all other hire days.

In the scheduler list, the filter checks the first contract's area through `w.Area.Id`. For a contract with no area, that goes through a null navigation. How it translates probably depends on the provider and may throw or give the wrong answer. Checking the foreign key `AreaId` against null states the intent directly and never touches the navigation. I still need to check that `AreaId` is nullable on the contract entity.

For the tests, I add employee 104, hired 29 February 2016, to the carry-over test. In 2028 she has 12 years of service, which gives 23 days, and with no 2027 row she carries 0 days from the previous year. The rows are ordered by employee id, so she comes last in the expected list after Ana and Ion. In the planned-leave test I add employee 105 with contract 503, which has no area. The list for the unit must still be exactly Ana and Ion. That shows the contract without an area is filtered out and does not make the query fail.